The responsive layout code in the Notebook component, which resizes the note grid and the left, right and close buttons for phone-sized screens, has redundant casts to RectTransform on values that GetComponent<RectTransform>() already returns with that type. The IDE flags them and they add noise to an already dense block of layout code. Please tidy these spots so the layout logic reads more cleanly and stops producing redundant-cast warnings. Behaviour must stay exactly the same on phones and larger devices.

In the Notebook layout code, each branch for the grid, the left button, the right button and the close button fetches a RectTransform with the generic GetComponent<RectTransform>() and then casts the result to RectTransform. The generic overload already returns a RectTransform, so the cast does nothing at runtime. It is only a leftover that the analyzer reports as redundant. The same happens for parentTransform, the two btnRect and img pairs, and imgRect.

The simplest fix is to drop the casts and keep everything else as it is: the explicit RectTransform declarations, and the var for parentTransform, which still infers RectTransform. I could also switch to the non-generic GetComponent(typeof(RectTransform)) or to the "transform as RectTransform" idiom. Either would add back a conversion or a possible null, so I'll stay with the generic call. Type inference and member access don't change: anchoredPosition, ForceUpdateRectTransforms and the later size and offset assignments on btnRect, img and imgRect all still resolve against RectTransform.

I'm deliberately leaving alone the fragile GetComponentsInChildren<Image>()[1] lookup and its comment about hierarchy order. That is a separate concern and is not part of removing casts. Nothing else in the project needs to change, because no signature or public member is affected. A test doesn't need much. It should confirm that the component still compiles without the redundant-cast warnings. A play-mode check on both phone-size and regular-size configurations should show that the cell size, grid anchoredPosition, button rects and arrow image rects match their earlier values.